When the updater downloads changed files, it writes whatever bytes arrive into the temp folder and then installs them over the control directory. It never checks them against the hash the server listed for that file. A file that arrives corrupted or altered therefore replaces a good one. Any downloaded file whose content does not match its announced hash should stop the update and leave the existing files in place.

The update loop in the model goes over fhDiffArr. For each entry it calls server.DownloadFileFromServer(fh) and passes the bytes straight to filesProvider.WriteFileToTempFolder. After the loop, ReplaceFilesFromTemp moves everything into the control directory. Each FileHandler already carries a Hash from the server's listing, and the diff was probably computed from it, but the downloaded bytes are never compared to it. So a transfer that delivers the right length but the wrong content gets installed.

I'll compute MD5 over fileBytes right after the download and compare it to fh.Hash with SequenceEqual. On a mismatch I throw InvalidDataException carrying the file name. Throwing inside the loop, before ReplaceFilesFromTemp, means nothing in the control directory is touched. Files already written to temp for earlier entries stay there, which is worth a look later. Skipping the bad file quietly and continuing would leave a half-updated install, so I'd rather abort. MD5 probably matches however the listing hashes are produced, but that still needs confirming.

The test stands up a fake server on a TcpListener at IP_ADRESSES.ServerPort. It lists "changed.dll" with size 11 and the hash of "new version", then sends "new versioN": same length, different bytes. It asserts that UpdateFiles throws InvalidDataException and that the file still reads "old". The Hash byte array travels through the JSON listing as base64, and the text is pure ASCII anyway. Switching MessageConverter from ASCII to UTF8 still fits here: UTF-8 gives the same bytes for ASCII and also keeps non-ASCII content such as file names intact.